The "DIAMOND GRAB" stage title has the wrong colour at the top of its gradient. It should show a cyan-blue fading to white, but the top colour comes out washed out because its values are out of range. The intended colour needs to display properly.

In the DiamondGrab case of StageCameraManager, the top two corners of `_textGradient` are set with `new Color(0, (float)190, 255)`. Unity's `Color` expects each component in the 0–1 range, so 190 and 255 are read as values far above 1 and are not treated as 8-bit values. An existing comment already notes this. The outcome is that green and blue are both pushed to their maximum, which gives pure cyan and not the intended blue. The bottom corners stay `Color.white`.

I could switch to `Color32(0, 190, 255, 255)`, which keeps the 8-bit numbers readable. However, the other fields take `Color`, so I normalise inline to `190f / 255f` and `1f` instead. The float literals matter because an integer `190 / 255` would truncate to 0. With the fix in place the comment no longer applies, so I drop it. The other stage cases probably build their gradients the same way and are worth checking for the same mistake. A test, or a visual check, should confirm that topLeft and topRight come out as about (0, 0.745, 1) and that every component stays within 0–1.